The brainstorm comments manager is hard to read because its local variables have throwaway or misleading names. Examples are `j` for a parsed reaction row, `t` for split words, `go` for a brainstorm grid child, `cmtReact`, `reaction_type_exist` in snake case, and `actualComment` used as a local while a field has nearly the same name. That clash makes it easy to confuse the local with the manager's own state. I'd like these renamed to descriptive, conventionally cased names, along with the similar ones in the reaction and comment-menu scripts. Behaviour must stay exactly the same.

The manager has several spots where local names get in the way of understanding. The reaction-parsing loop calls each parsed row `j`, which reads like a loop index even though the loop counter is already `i`. Its flag `reaction_type_exist` is snake case in a file that otherwise uses camelCase. The lookup that builds a reply preview splits the comment into `t`. The update handler calls the brainstorm grid child `go`. The reaction sync code uses `cmtReact`. `SendDeleteComment` builds its JSON payload into another `j`. None of these are bugs, but each one makes the reader stop and work out what the value is.

The local named `actualComment` is the worst case. The class has a field `actualComment` that holds the shown comment GameObject, and elsewhere the file assigns it from `commentParent`. Inside the created-comment handler, a local `BrainstormCommentProperties actualComment` shadows that field. Anyone reading `CheckNewCommentReceived(actualComment)` could reasonably assume the field is passed. I'm renaming that local to `createdComment`. In `CommentUpdatedOnBDD` the local is only an intermediate step: the code parses into it and then immediately copies it into `actualCommentProperties`. I'll assign straight to `actualCommentProperties` instead. The order stays the same because the assignment still happens before `ModifyComment(true)`, so `ModifyComment` sees the same value it sees today.

For the new names I'm following what each value is. `reactionRow` is one entry of the reactions array. `reactionTypeExists` replaces the snake-case flag. `words` holds the split text. `brainstorm` is the grid child. `commentReaction` matches the type name. `deletedComment` is the delete payload. I'm not restructuring anything further, such as merging the duplicated `ReactionProperties` construction in the reaction loop or caching the repeated `GetComponent<BrainstormInfo>()` calls. Those would be real changes, and mixing them into a pure rename makes review harder. They can come later.

Renaming a local can silently rebind to a different symbol if the new name already exists in scope. I need to check each new name against the class members and the enclosing method. `brainstorm` has to avoid colliding with `actualBrainstorm` or any field literally named `brainstorm`. `commentReaction` has to be checked in the manager, since `SetCommentMenu` has a field by that name. I still need to confirm the manager has no member `commentReaction` that the local would shadow. The `ElementAtOrDefault(1)` behaviour for one-word comments is unchanged, and so is the JSON shape sent on delete: the keys `id` and `brainstormCode` stay as they are.

The same cleanup applies in the sibling scripts. In `BrainstormCommentReaction`, `reactionFounded` becomes `reactionFound` in both sync loops, and the instantiated GameObject `instantiate` becomes `newReaction`, including the call that attaches the click listener. In `SetCommentMenu`, the event-trigger entry `tmp` becomes `clickEntry`, and the list holding the local member id becomes `userId`. All of these are local to their methods, so no callers change. Serialized field names are untouched, so Unity scene and prefab references are not affected.

Because nothing observable changes, the useful test is one that would catch an accidental rebinding. It should load a comment with reactions from several users of the same type and check that the grouped `ReactionProperties` list keeps the same indices and user ids. It should also confirm that a created comment still appears through `CheckNewCommentReceived`, that an update still replaces `actualCommentProperties` before `ModifyComment` runs, and that the reply preview still yields the same text for one-word and multi-word comments. A compile check is the first gate, since it is most likely to catch any name collision.